The method that builds chart data from CSV and JPEG files, and its helper `SetChartParameter`, are hard to follow. Their local variables carry meaningless numbered names such as `dateTimeList1`, `dateTimeList2`, `dictionary2`, `dictionary3`, `message1`, `index1` and `index2`. A reader has to trace each one back to learn what it holds. I would like these locals to have names that say what they mean: display times, slot end times, display and JPEG buckets, log lines, data cursor versus display cursor. Behaviour, results and log output must stay exactly the same.

Today the chart data method reads each CSV file and floors its local start time into a slot. It sums values into `total_list` and records each new slot's end time in `dateTimeList2`. It then asks `GetStartTimeAndEndTimeList` for the full run of display times, which lands in `dateTimeList1`. Both lists go to `SetChartParameter`, which walks the display times against the collected entries. The method then buckets JPEG frames, using `dictionary2` for display slots and `dictionary3` for buckets that already hold a frame. Nothing here is broken. The trouble is that the names give no hint of these roles, and the same `index1` appears in five unrelated loops, so every reading means re-deriving what each variable is.

The cause is just naming. In `SetChartParameter` it is worse, because `index1` is a method-level cursor into `local_graph_data`, and `end_time_list` is indexed in step with it. `index2` is the cursor over `display_time_list`. The two are easy to swap when reading conditions like `end_time_list[index1] > display_time_list[index2]`. Renaming them `dataIndex` and `displayIndex` makes it plain which list each one belongs to. The later title loop also reuses `index2` for the line number 1 to 12, and there it becomes `lineNo`.

I am keeping this to renames only. The code invites other cleanups: the repeated interval switch, string concatenation in loops, and `string.Format` called on a plain string. Folding those in would mix a behaviour-neutral change with ones that need their own review, so they stay as they are. The parameter names of `SetChartParameter` also stay, so the signature and its callers are untouched. Only locals change: `csvTypeToMode1` becomes `csvTypeToMode`, the two date lists become `displayTimeList` and `slotEndList`, the dictionaries become `displaySlots` and `jpegSlots`, and the log accumulators become `valueLogLine` and `graphLogLine`.

The main risk is scoping. The outer loops in the chart method already use `index`, so the inner loop variable has to be something else; `valueIndex` does not clash. It is declared only in sibling or nested-but-disjoint loops, so C# allows the reuse, just as it did for `index1`. In `SetChartParameter`, `dataIndex` is method-scoped, so no loop variable may take that name. `displayIndex` is a loop local, and `lineNo` lives in a later, separate loop. The renamed `csvTypeToMode` must not collide with the method `GetCsvTypeToMode`. It doesn't, since the casing and the prefix differ. Every occurrence must be changed consistently. That includes the assignment inside the `if` condition and the arguments to `GetCsvFileDataResult` and `SetChartParameter`, where the positions of the two date lists must be preserved exactly.

The log prefixes and the Japanese log messages stay byte-for-byte as they are, since only variable names change. Because these are all locals, nothing outside these two methods should need to change. Still, a quick project-wide search is worth doing to confirm nothing reflects on local names.

For testing, the goal is identical output before and after. I would run a heatmap type and a line-crossing type with 24 values over a range that includes gaps before the first file, slots with several CSV files, and slots with several JPEG frames. Then I would check that `graph_data` matches entry for entry, including timezone and summer-time flags. `file_list` should still keep the newest frame per bucket, and the written log lines should match exactly. A clean compile also covers most scoping mistakes.